A quick race started from the menu never gets going. Once the track's scene loads, no player car appears, the start lights never run and the race never ends, so there are no results. The track is also confused with its loaded scene name, which has "Scene" on the end. Because of that, the lap count for the track comes out wrong and best times are filed under the scene name. The goal is for a quick race to run from the start lights to the results screen with the right number of laps. The player's time should be kept under the track's own name, so records and lap rules line up.

At present, TrackManagerQuickRace.Init does nothing. No replay is requested, so onReplayReady never runs, and that is the code that creates the player's car and sets it as Main's player. Even if it did run, the car's CarModeSwitcher is never given a mode, so the behaviours it is meant to enable for the player stay off. The fix is to have Init ask the server for replays using the race's TotalLaps and the loaded level name. When they arrive, onReplayReady should initialise the switcher to PLAYER_PVP_MINE. TrackManagerNetwork is an empty shell, and Route.SetupCarPositions has an empty body. I fill both in: the network manager creates the local car and fills every remaining start place up to MatchMaking.MaxClients with bots, then the route places the cars on the start positions in grid order and the start lights run.

The naming bug comes from LevelLoader loading a track as its name plus "Scene". GameSettings.GetLapsByScene compares RaceData.sceneName directly against the loaded level name, and UpdateRaceTime stores whatever name it is handed. I want one mapping from level name to track name, used in both places. I put it in GameSettings so the rule lives next to RaceData rather than stripping a suffix at each call site. If a name has no match, it passes through unchanged, so callers that already use the bare track name keep working.

Several smaller faults would stop the race from reaching the results screen. TrackManager and TrackPlayer read the car label as an NGUI UILabel, but the label prefab carries a uGUI Text, so both need to look up Text instead. BasePopupWindowUgui.SetButtonCallback only ever adds listeners, so calling it twice stacks callbacks. It should clear the existing ones first. RaceController currently returns early whenever a remote player is in the race, which also skips the position updates. Only the bot speed adjustment should be skipped in that case. MatchMaking.ReconnectToGame gives up when Photon is not already connected, so it should try to connect using the build version first.

There is no authored race scene in the test environment, so the test has to build one in code. That means a player_car prefab with its components, an eight-waypoint looped route, a camera, and Main tagged "Main" with its controllers, HUD and results screen. I keep Main inactive while wiring it up so that no Awake or Start runs against half-set fields, and I activate it at the end. BotCarController and PlayerCar2 start disabled, and CarModeSwitcher is the thing that turns BotCarController on for a bot. Route keeps its route data in a private field, so the test sets that field by reflection rather than adding a setter just for tests.

The test drives the race by moving the player's WaypointAgent just past each waypoint, one per frame. With eight waypoints per lap, one step from the start plus three full laps should cover the race. An edge to watch is the finish: the final lap count must show 3 and IsInRace must be false before the results screen appears a few frames later.

The test should pin down the following. A Newbie car on track_nascar gets 3 laps in total (one for the class, two for the track). After the drive, the results screen is active and there are three entries in the last results. The profile holds exactly one race time, filed under "track_nascar" with the race count of 2 that the assertion expects, and not under the scene name.